Clean up throwaway temporaries across the application code. Several places declare a local variable only to pass it straight into one call. Examples are a Size that is built and then assigned, a firmware path string, and a string made from a char array. This adds noise without adding meaning. Each spot should read as a single direct expression, and runtime behaviour must stay exactly the same.

In this file three locals are each used once and then dropped. When the progress banner is positioned, a Size s of 1x1 is created and assigned to ProgressBarMy.Size. The firmware reader builds u_FileName as "Firmware/" plus FileName, only to hand it to File.Open. The upgrade loop creates st1 from CommandWrite and adds it to CommandsStringsListForUpgrade. One of these lines is also misindented. I'll inline each one so the expression sits where it is consumed. Evaluation order and values stay the same. The File.Open call stays inside the existing try, so a missing file still falls into the same catch.

The same kind of tidy-up goes into the other files touched alongside this one. It covers the form resize, the "EF"/"ER" command strings passed to SendCommand, stray double semicolons, the extra braces in Main, the secondaryLineBool flag and the port helpers. Nothing there should change behaviour either. For testing, the existing behaviour is what matters: the banner still starts at 1x1 and autosizes, firmware still loads from the Firmware folder, and the upgrade command list keeps the same entries in the same order.